When an account is created or its roles are updated, the account screen sends a linked staff member or referrer (RefId), but the link is dropped. Opening the account later shows no link. The chosen link should be saved on create and on role update, so the account stays tied to the right person.

Today the account handler passes only the name, password, role list, active flag and operator to createAccount, and only the account id, roles and operator to updateAccountRoles. The comment there says plainly that VenderIds and RefId are sent by the screen but not kept. So the RefId on the event never reaches the service, and the Account row's RefId stays empty no matter what the user picks. The fix is to pass e.RefId through on both Create and UpdateRoles, and to have the service write it to Account.RefId before saving or updating. The location stays unkept, and the comment needs rewording to say so.

The service signatures and the interface have to grow a refId parameter. On the overload that takes the role string, I give refId a default of null so its other callers keep compiling. An update with no RefId sets the link to null rather than leaving the old value, which matches a screen that always sends its current choice. A test should create an account with one staff id and read it back through FindById to check RefId. It should then update roles with a different staff id and check that RefId changed while the role list is cleared.